The codebase carries a layer of narrative comments above classes, fields and methods, such as the menu controller's panes and race starting, the Facebook and PlayFab data types, the tutorial manager and the game data fields. They restate what the code says and often make claims about other systems that nobody checks, so they drift out of date and mislead readers. Please remove these explanatory comments across the affected files so the code speaks for itself. Nothing about how the game runs, saves, loads data or talks to servers should change.

In MenuControl, most members carry a prose comment. There is one on the class, on the DailyTasksManager.Create call in Awake, on the restore of pre-race upgrades, on ShowDailyRewards, CarDelivered, ShowSocialRewards, AnnounceLevelUp, both GoRace overloads, the versus bet check and the CanHide/PrepareToHide branch in the pane switch. Each says in words what the next lines already do, or describes the intent of code elsewhere. Examples are why the upgrades come back after a race and what the daily tasks count. The code itself does not back up those outside claims.

That is the real problem. A comment like "quick upgrades or auto-adjusting lowered the car" ties this file to how CarManager behaves, and it goes stale when that code changes. The same pattern runs through the other files in this sweep. There are the PlayFabPhotonPlugin types (UserFacebookInfo, PlayerData, PlayerGameData, the FacebookUserPokerData types and the link-error delegates), FBEventListener, SocialPromotion, TutorialManager, VersusReplay and the GameData field groups. Some of those comments describe things I cannot confirm from the code alone, such as "the maker's poker game" and which windows read which values. Rewriting each one accurately would mean auditing every caller. Deleting them costs nothing, because the names already carry most of the meaning.

I considered trimming only the doubtful comments and keeping the rest. That leaves an uneven standard, though, and invites the same kind of text to creep back. A uniform rule of no narrative comments is easier to hold, so I remove them all, including the XML doc summaries in TutorialManager and FBEventListener. Serialization attributes such as XmlArrayItem, XmlRoot and Serializable stay exactly where they are. In GameData, several of the comments sit directly above attributed fields, so I have to take out only the comment lines and leave each attribute attached to its field.

The edge cases are purely textual. I must not delete a code line that sits next to a comment, such as the VersusRaceData cast, the CanHide check or the RefreshTut call in the CustomizeLeft case. I must also keep the using directives and namespace braces intact. Blank lines between members stay as they were, so the layout does not shift beyond the missing comments. No identifiers, signatures or logic change in any file. That includes the unclear FacebookUserPOkerDataListResult name, which I leave alone because renaming it is a separate concern.

To verify, the project should compile unchanged, and a comparison of the files should differ only in comment lines. XML round-tripping of GameData should produce the same result, since the attributes are untouched. A quick play through the menu should behave the same: starting a race, the versus bet, pane switching and the level-up popup. There is no behaviour to pin down with a new test. The existing tests, if any, should simply still pass.